DoesPanelExist gives the wrong answer. It returns true for a serial number with no panel row at all, and false for a real panel that has users. Callers that check whether a panel exists before acting on it are misled. The panel data-access debug log for the idle-interval setting is also tagged with the logs data-access class name instead of this class's name, which makes log filtering confusing. Separately, the project is trimming unused using directives, and the protocol-type and panel-type references in this class must keep compiling to the same types unambiguously.

DoesPanelExist delegates to DoesPanelExistOrRegistered and reads one slot of the returned array. Today it reads slot [1], which the existing comment describes as the user count, and returns true whenever that count is zero or less. That checks the wrong thing. A serial number with no row leaves the count at zero, so the method reports that the panel exists. A panel that exists and has users reports that it does not exist. The method answers "has no users" rather than "exists", and the comment above it says as much.

The fix is to read slot [0], the exists flag, and return true only when it is greater than zero. The flag stays 0 when no panel row was found, so a missing panel now gives false. An existing panel gives true whether or not it has users. I considered keeping the count read and inverting the comparison, but the count only means "has users". That is what DoesPanelHaveUsers is for, and existence and user count are separate facts. Because the method's result flips for both the no-row case and the has-users case, the callers of DoesPanelExist still need a look. Any of them may have come to depend on the old inverted behaviour. I will rewrite the comment so it describes slot [0] and not the old logic.

The debug line in the finally block that prints _maxPanelIdleIntervalSeconds uses nameof(LogsDataAccess) as its source. That looks like a copy-and-paste slip. It should be nameof(PanelsDatabaseObject), which is probably this class's own name, so that the entry appears under the class that actually reads the setting. Only the tag changes; the message text stays the same.

The rest is about type resolution. Using directives across the data-access project are being pruned, and the short names ProtocolType and PanelType in this class are fragile. Once the imports change, they could stop resolving or resolve to some other type with the same name. I will fully qualify them. ProtocolType becomes LORRITOR.Bumblebee.Events.ProtocolType in the return types and locals of GetPanelProtocolCode and GetPanelProtocolByUserEmail. In AddOrUpdatePanelBySerialNumber, both parameter types and the cast passed to PanelTypeToProtocolTypeConverter.Convert get the same treatment, with PanelType becoming LORRITOR.Bumblebee.Common.Types.PanelType. Qualifying each use is more local than adding an alias, and it matches how MessageDataAccess.GetStateChangingMessageCodes is being handled. Neither the method signatures' meaning nor the value passed to uspAddNewPanel changes. The cast on panelType is redundant once the parameter already has that type, but I will leave it, qualified, so the call reads the same as before.

For tests, DoesPanelExist should be pinned on three cases: an unknown serial returns false, an existing panel with users returns true, and an existing panel with no users returns true. The first two are the cases that flip today. The protocol methods need only confirm that they still compile against the same enum and still return 0 when the procedure yields null or DBNull.